The test helper that runs actions on a dedicated WinForms UI thread starts that thread as soon as any of its static members is touched, and marshalling onto it is not reliable. Tests should get a working UI thread only when they first run an action.

Today `Ui` does its setup in a static constructor. That runs the first time anything on the class is touched, including just reading `Messages` or setting `OnDialog`. If setup throws, the type is left broken for every later test. The constructor builds `marshal` on a new thread and calls `CreateControl()`. That does not guarantee a window handle exists, and `marshal.Invoke` in `Run` needs one. Reading `marshal.Handle` forces the handle to be created on the UI thread before the thread signals `ready`.

I'll turn the constructor into a private `Start()` that `Run` calls when `marshal` is still null. The check happens under a lock so parallel tests can't start two threads. I lock on the existing `Messages` list rather than adding a new object. The lock is held through `Start`, and the wait on `ready` probably sits inside `Start`, so nobody reaches `Invoke` before the handle exists. The dialog-closing timer is still created on that thread. A test should pin down that `Run` works when it is the first thing touching `Ui`. Separately, a form test now sets `plane` to checked before unchecking it, so the change actually happens. That probably matters because a checked-state handler only fires on a real change.